The edit-flag conversion in the V23toV30 common converter still uses the old EEditFlag member names: Add, Non, Update, Delete, Exchange, Move and UpdateList. The other converters and callers now use a shared set of names: Appended, Registered, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. Until this converter agrees with them, it will not build or will map flags wrongly. Each edit flag should come across as the member of the same meaning, by name, so that records keep their add, modify and delete state when converted between versions.

Right now the Select Case matches objEditFlag against seven DataObjectV20 EEditFlag members and assigns the DataObjectV23 member of the same name to objEnumString. The pairs are Add, Non, Update, Delete, Exchange, Move and UpdateList. The code around it shows that EEditFlag has probably moved to a shared vocabulary across versions. The V30toV23 converter, CAbbr and the UserAuth converters all switch on Appended, Modified, Deleted and the rest, for both DataObjectV23 and DataObjectV30. This function still names the old members, so it is now out of step with them.

I am keeping the explicit name-to-name Select Case instead of casting through the underlying integer. The comment above it says values are mapped by name because each version may number its members differently. A CType or DirectCast on the integer would look shorter, but it would silently send a flag to the wrong member if the ordinals differ. The source enum here is DataObjectV20's, even though the namespace says V23toV30. It is unclear why, and I am leaving that pairing as it is. I will only update the member names on both sides, for all seven members: Appended, Registered, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. That matches the set the V30toV23 direction now covers, so both directions agree.

One edge case is a value that matches none of the cases. There is no Case Else, so objEnumString keeps whatever value it was set to before the Select, and that does not change. The old and new sets do not line up one to one; Exchange and Move, for example, have no obvious counterpart. So I still need to check that every member of the DataObjectV20 enum as it now stands is covered. I also need to grep for any remaining references to the old names in other converters, because any I miss will break the build.

A test should check each of the seven source members and confirm it comes out as the same-named DataObjectV23 member. It should also confirm that a value outside those cases leaves the result at its initial value. A round trip through both converter directions would show that add, modify and delete states survive.